The service desk request detail page no longer builds now that it has no XAML behind it. Its constructor calls InitializeComponent, which has nothing generated for it. The resolution, comment and reply-task expanders it assigns are never declared. Some type names are ambiguous between our own controls and the core library. Even with those fixed, the action buttons row and the reply tasks list have item sources but nothing to render each item, so they would show up empty. The page should compile, show its full content, and list both actions and reply tasks again.

The page builds its whole tree in BuildApplicationDetailContent. The actions row sits outside the RefreshView, and the details scroll and refresh beneath it. The constructor still calls InitializeComponent as if a XAML partial existed, but none does. I can keep the constructor as it is and write a private InitializeComponent that sets Content to the result of BuildApplicationDetailContent. The builder assigns expander, and the other expanders are presumably assigned the same way. I'll declare resolutionExpander, commentExpander and expander as private fields so the rest of the class can reach them as it would reach named elements.

Some errors come from name clashes. BaseButton exists both in our SoltaRia.ViewControls.Base and, probably, in TalvoNex.Core.Components.ViewControls.Base, which is imported. A using alias pointing at our BaseButton settles that without touching each call site. Layout.PaddingProperty inside the subscriber template probably resolves to something other than the Xamarin.Forms type, so I'll fully qualify it as Xamarin.Forms.Layout.PaddingProperty. The nested template class is declared as SubscriberTemplates, but the code that uses it probably expects SubscribersTemplate. Renaming the declaration is smaller than changing every reference, and I need to check that no remaining reference uses the old name.

The actions StackLayout and the reply tasks StackLayout bind BindableLayout.ItemsSource to ActionsCollection and ReplyTasksCollection, but they never get an item template. I'll attach the templates with BindableLayout.SetItemTemplate, using CreateActionItemTemplate and CreateTaskItemTemplate. I still need to confirm that both factories exist in this class and return a view for each item. A test should pin down three things. Content is non-null after construction. Both layouts render one child per item in their bound collections. Each subscriber shows exactly one of the employee row and the non-employee row, depending on IsEmployee.